The barber hold history search only returns a numeric UserID for each entry, so anyone reading the results sees a bare number instead of who made the entry. The results should show the user's name, for example "المدير" for user 1, so the history is readable.

The test in Part14_HoldSalonTests runs SearchBarberHistory with HoldID "-1", UserID -1 and a date range of today, and checks the first row of the first table. It checks that TimeDifference is "25 min" and that UserID is 1, and that the second table has one row. So the query currently exposes only the raw user id. What users want is a name. That means the query behind SearchBarberHistory probably needs to join the users table and return a UserName column. The join should probably be a left join, so history rows whose user no longer exists are not dropped.

I'll change the assertion to expect UserName "المدير" instead of checking UserID. That ties the seeded user 1 to its display name. I still need to check whether the grid or report that binds to this table reads UserID anywhere. The TimeDifference check, the second table's row count and the empty result for "Chair 2" should all behave as before.